The dispatch routes configuration only takes plain Action<Entity> delegates, so every route has to filter for the entities it cares about inside its own handler. A route should be able to say which messages it handles, and the dispatcher should honour that. At the same time the infrastructure and message types should move under the Core namespace.

Today the dispatcher keeps, for each exact runtime type, a list of handlers built from Action<T> through DelegateAdjuster.CastArgument. IDispatchRoutesConfiguration.Routes() returns a List<Action<Entity>>, so each route is an opaque delegate that has to check applicability itself. I want routes to be objects of type IRoute<T> from the Routes namespace that expose CanHandle and Handle. The smallest step is a second RegisterRoute<T> overload on both IDispatcher and the dispatcher. It wraps the route in a lambda that calls Handle only when CanHandle is true, then hands that lambda to the existing Action<T> overload. Doing it this way reuses the exact-type binding and the casting logic, and avoids a second storage path that ClearRoutes would also have to clear.

The overload is virtual, like the existing one, so subclasses can still override it. Exact-type matching still applies, so an IRoute<Entity> fires only for messages whose runtime type is Entity. The namespace moves to Core.Infrastructure across the message, exception and container files, which means their using directives need updating. Tests should check that Handle runs only when CanHandle returns true, and that ClearRoutes removes routes registered this way too.